The UI test suites each carry their own copy of the same WinForms helpers. One copy waits for a modal dialog to appear and then acts on it, and another walks a control's children recursively. The UI2 tests reach them through UI2Session and the UI3 tests through Ui, so the same code is maintained in more than one place and can drift apart. Every test project should use a single shared set of these helpers so that a fix to the dialog-wait timing or to the control walk applies to every suite at once.

Today the UI3 helper class Ui defines its own WhenShown<T> and All. WhenShown starts a 200 ms Timer that polls Application.OpenForms for a visible form of type T that also matches the optional which predicate. After 50 ticks with no match it stops and never calls the action. All flattens the control tree with SelectMany. The UI2 tests call UI2Session.WhenShown and UI2Session.All, which are probably the same copy again. UI1Data already appears to offer these helpers, so the UI2 and UI3 copies are redundant.

My plan is to point every call site at UI1Data.WhenShown and UI1Data.All, and to delete the duplicates from Ui, and from UI2Session too if nothing else still uses them there. I keep Ui.Find<T>, because the UI3 map tests use it by name. Its body changes to search UI1Data.All. I could have had Ui forward to UI1Data through thin wrappers, but that keeps two names for one thing, and the point is to have one. In this file the changes are call-site renames only: the evaluate dialog, the score label lookup on UCCheckEvaluate, the task export dialog, and the view-scheme tree.

I still need to confirm that UI1Data.WhenShown has the same signature, including the optional Func<T,bool> filter that the auto-check test passes (f => f.Name == "AutoForm"), and the same timing. If it polls with a different interval or gives up after a different number of tries, tests that depend on a modal appearing could become flaky. The test projects also need a reference or shared source link so UI1Data resolves in UI2 and UI3. Nothing new needs testing: the existing UI2 and UI3 tests should pass unchanged. They are what shows the shared helpers behave exactly like the removed copies, for example by closing the dialog in the evaluate test and by reading "扣分得分：50.0" from the score label of a UCCheckEvaluate built directly.